The "compare against a level pattern if one is given, otherwise against a version pattern" rule is written out inline in more than one evaluator in this class, and one more place does its own single-branch version check. The copies can drift apart, and the repeated ternaries make the conditions hard to read. I want that rule to live in one place that every caller uses. Behaviour must stay exactly as it is today, so existing rule evaluation gives the same results.

Right now the driver check and the model/firmware check each build their own ternary. When level is not null they call LevelVersionParser.parseLevel(level, value), otherwise LevelVersionParser.parseVersion(version, value). The value is driver.ServiceVersion in one and firmwares[i] in the other. The EC check just calls parseVersion(version, ec) directly. It is the same decision spelled out several times, and that copying is the whole problem. There is no bug to fix. The aim is one source of truth, so a later change to how level versus version is chosen happens in one spot.

I'll add a private static helper, Matches(level, version, value), that holds the ternary, and route all three callers through it. For the EC loop I pass null as the level, which sends it to parseVersion(version, ec), the same call it makes now. I keep the helper static, next to AnyLevel, because it uses no instance state. I won't fold it into AnyLevel: that helper loops over a pattern array, and this one decides between two kinds of pattern. The surrounding guards stay as they are. The named check and the ServiceVersion null check stay in the driver loop, and the model parseLevel check plus the bounds that stop at the shorter of models and firmwares stay in the firmware loop.

The call order doesn't change. The && still short-circuits, so the helper is only reached after the same earlier conditions pass. Tests should pin down that a driver, EC or firmware rule gives the same answer with only level set, with only version set, and with both set (level wins), and that a null ServiceVersion still returns false.